Pausing the download queue does not really wait for the workers, so a video that is downloading keeps running after pause and never ends up marked as stopped. Adding, moving or deleting videos while the queue runs can also break the progress monitor that iterates the video list. Pause should leave in-flight videos stopped, and edits to the list during a run should leave the monitor running.

Today the queue starts each worker with Task.Factory.StartNew(new Action(RunScanner)). RunScanner calls scanner.ScanAsync() and throws the returned task away, and RunProgressMonitor does the same with MonitorProgressAsync(). Each stored task completes as soon as the first await yields, so anything that probably waits on `tasks` when pausing returns at once, and the video in flight is never settled. I will make RunScanner and RunProgressMonitor return their Task, start them as Func<Task>, and call Unwrap(), so `tasks` holds the real async work. Task.Run would unwrap too, but keeping StartNew with Unwrap is the smallest change. The request itself must also honour the token, including the page query and a cancel that arrives before a request registers. The scanner's side of that change needs its own look.

The monitor loop walks MainViewModel's VideoList with foreach while the UI adds, moves and removes items. A "collection was modified" exception probably ends the task quietly. ScanService keeps a private lock that nobody else takes, so I will expose QueueManager.syncRoot as internal and use it for the monitor's foreach, for TakeNext, and for the add, move and remove paths in the view models. Tests should pin down two things. First, pausing during a hung request leaves the video at "Stopped" with VideoIsDownLoad 3. Second, heavy add and delete churn while the queue runs leaves the list at the expected count.